The Persian date picker control can crash or accept bad days. Changing the year while the day is high, for example moving off a leap year while the day box shows the last day of the last month, throws an ArgumentOutOfRangeException when the date is built. The two-digit day check in the day box can also test against a stale month length. Pressing the up or down keys on a box that holds non-numeric text fails too. The control should keep the day within the shown month's length and never crash.

Right now SetDateTime hands Persianyear, PersianMonth and PersianDay straight to pc.ToDateTime. Its own comment admits the day is clamped by callers only when the month changes, not the year. So a year change that shortens the month leaves a day that is too large, and ToDateTime throws. The day-box handler has a related problem. When two digits are typed it compares against maxDay, which holds whatever the last SetDateTime or SetPersianDate left there, so the check can use the wrong month length.

I want one place to enforce the bound rather than adding clamps to every year-changing caller. SetDateTime is that place. I recompute maxDay with pc.GetDaysInMonth for the current year and month, and if PersianDay exceeds it I write maxDay into txtDay before converting. Setting txtDay.Text probably fires the text-changed handler, so I clear isKeyDown first. I'm assuming that flag is what keeps the handler from treating the write as user input, and I still need to confirm that against the handler. In the day-box branch I recompute maxDay from int.Parse of txtYear and txtMonth before validating. Those parses assume both boxes hold numbers, which is worth checking.

DoingUP and DoingDown also need a guard. When temptxt holds text that int.TryParse rejects, they return early so nothing parses it.

Tests should cover changing the year while the day sits above the new month's length, typing a two-digit day right after a month change, and pressing up or down on an empty box.